The formula cell context stores the sheet of the cell being evaluated in a property whose name says nothing about sheets. Every caller reads as puzzling. It should have a name that plainly says "sheet", with formula results and behaviour unchanged.

Everywhere a formula needs the calling cell's sheet, the code reads the context's CommandReject. Reference-to-text code compares it with the reference's FireMethod to decide whether to prefix GetSheetName. Named-range lookups pass it as the sheet scope to FindNamedRange. The TUdfEventArgs constructor receives it for user-defined functions, and the zero-argument branch returns it directly. All of these treat it as a sheet index, so the name is the only problem. I'm renaming it to Sheet rather than adding a second alias property, because two names for one value would be worse than the current one.

The declaration on the context type, probably TFormulaCellContext, needs the same rename. So does every reader, including files beyond the ones I'm editing here, or the build fails. Nothing should change at run time. Tests should pin that down: text for references to other sheets and other workbooks still gets the sheet prefix only when needed, a UDF still receives the calling sheet, and sheet-scoped name detection still reports #REF!.